In RefreshBuyNum, the growth fund panel's "x/y" gold label is built from two counters named num and num2, so it is hard to tell which one is the claimed amount and which is the total. Give them names that make the label's meaning readable, with no change in behaviour.

RefreshBuyNum walks the list from GrowthFundDataCenter.GetGrowthFundList() twice. The first pass adds rewardCount for every entry whose fundRewardInfo is non-null. That sum decides whether getGoldLabel and getGoldText are shown, and it becomes the numerator of getGoldLabel. The second pass adds rewardCount for every entry and gives the denominator. Both sums live in num and num2, so the reader has to work out from the conditions that the first is the claimed amount and the second is the total. I'll rename them to claimed and total, the same kind of cleanup as the other panels getting purpose-named locals in place of num, num2 and flag.

This is a rename only. The comparison against zero, the two loops, the SetActive calls and the "{0}/{1}" format stay exactly as they are. I'm not merging the two loops into one, even though the code invites it, so that behaviour is plainly untouched. A check should confirm the label still reads claimed over total, and that both widgets stay hidden when nothing is claimed.